The mole manager script carries a lot of noisy local-variable boilerplate. In showMole and the three-mole routine, locals such as mole, mole1–mole3, i, j and k are declared with placeholder values (null or 0) and only assigned a few lines later. In the finish-stage handling, a GUIMole reference is stored in a temporary that is used exactly once. This makes the mole-selection code harder to read and review. I want these spots tidied so each variable is declared where it first gets its real value. Game behaviour must stay exactly the same.

Right now showMole declares a molePlatform mole as null and an int i as 0. It then overwrites i with Mathf.FloorToInt(Random.value * platforms.Length), clamps it down by one when it equals platforms.Length, and only then assigns mole = platforms[i]. The routine that guards on isMole07 does the same thing three times. It pre-declares mole1, mole2, mole3 and i, and declares j and k as 0 just before their first real assignment. None of these placeholder values is ever read, because each one is overwritten before any use. The finish branch also fetches the GUIMole component from the object tagged "guiCam" into a local and calls finishStage() on it once.

The cleanup is purely local. I plan to fold each placeholder declaration into its first real assignment, so that int i = Mathf.FloorToInt(...) and molePlatform mole = platforms[i] sit where the values are actually produced. The GUIMole cast and the finishStage() call collapse into one expression. I could go further and pull the repeated pick-random-index, clamp and retry pattern into a helper. That would change the shape of the coroutines more than a readability pass warrants, so I'm leaving it for a separate change.

Scoping is the thing I need to check. The variables i, j and k are still reassigned inside their while loops and read afterward. Their new declarations have to stay at method level in the coroutine and never move inside a loop. The second and third loops compare against i, and against i and j, so those must stay in scope through the end of the three-mole logic. The mole variables are likewise reassigned in the retry loops and used afterward, which leaves the same constraint. Inlining the GUIMole access keeps the same cast and the same FindGameObjectWithTag call order. If the tag or component is missing, the failure behaviour is still a null dereference at the same point. The camera pixelRect adjustment that follows stays as it is.

Behaviour should be identical, so any test amounts to a regression check. showMole should still pick only Idle platforms, and the three-mole routine should still pick three distinct Idle platforms marked Manual. It should still bail out early when isMole07 is already set. Finishing the stage should still call finishStage and resize the main camera's height to Screen.height. A compile plus a short play session covering both mole kinds and a stage finish should be enough.